The licence service keeps its listener thread in a field called `MY`, and the name says nothing about what the field holds. The field should get a name that states its purpose, so the start and stop code, and the tests that inspect it, read clearly.

Today `cClueLicenceService` holds the thread that runs `StartTheProcess` in a private field named `MY`. OnStart creates and starts that thread so it can return to the service control manager. The stop path stops `TimerWaitForWindowsLoading` and aborts the thread if it is set. The name `MY` hides all of this. I am renaming the field to `ListenerThread` with no change in behaviour: same null initial value, same start, same abort guarded by a null check. Adding a comment instead of renaming would leave every use site just as opaque.

The service tests reach this private field by reflection through a string name, so the compiler will not catch a stale reference. Every "MY" string there has to become "ListenerThread". Those tests should keep checking that the thread is alive after a normal start, is null when the start is deferred to the wait timer, and is no longer alive after stop. The same cleanup also renames unclear locals in the options form and startup program. Any other reflection lookups of "MY" probably need a search across the project.